In the ranking window, each time an item's opponent picture is set again, the avatar gets wider. The x scale is multiplied by the picture's width/height ratio on every call. The ratio should be applied once, against the avatar's starting width, so that refreshing or reusing an item keeps the avatar proportioned to the current picture instead of stretching it further each time.

Right now, when a texture arrives, RankingWindowItem computes ratio = width / height and sets multiplayerAvatar's localScale.x to the current localScale.x times that ratio. The x scale compounds across calls: a 200x100 picture doubles it the first time and doubles it again on the next call. The fix is to remember the original x scale in a field, avatarScaleX, the first time a texture is applied, and always scale from that base. I use 0f as the "not yet captured" sentinel, since Unity zero-initialises the field and a real avatar scale of zero isn't meaningful. Y and z stay as they are.

An alternative is to capture the base in Awake. Keeping it lazy at the point of use avoids depending on lifecycle order when the item is set before Awake runs. A test should set a non-square picture twice and check that x equals the base times the ratio both times. The ratio is recomputed from whichever picture is current. VersusMapItem's checkbox duplication on repeated calls is the same kind of bug and is handled alongside this.